A few break behaviours in the mod are not pinned down by the jobs tests, and one check is weaker than it looks. The Panicked check only asks that the flee spot is more than ten units from the raider, which says nothing about whether the pawn actually moved away. Comfort eating never checks that a pawn who is not hungry is really given her snack once it is due. Nothing covers what the break tick does with a break that another mod starts while a save is being written. These tests should prove all three.

Right now the scenario test for each mind state spawns Rex at 20, 30 and, for Panicked, asserts only that the chosen spot is more than 10 from Rex. That fixed threshold is independent of where Ash starts, so it probably passes whether or not the spot is any farther from danger than Ash already was. I want the claim to be "she runs away". I'll record Ash's distance to Rex before the state is selected and assert that the flee spot is farther than that. I'm also moving Rex to 20, 39. The other cases, such as LastStand targeting Rex, still name him as the target, and the Panicked assertion no longer depends on a particular number.

For comfort eating the test confirms that FreeTimeBreak reports "ComfortEating" and that the log says Bea eats for comfort, but never that the eating decision hands her food. Bea isn't hungry at that point, so the game on its own would refuse her a meal. Our code is supposed to grant the snack once enough time has passed. I'll advance World.Active.Time.CurrentTime by MindBreaks.SnackEveryHours and ask a fresh DecisionNode_Eat for a task. It should succeed and yield a TaskEat. That needs the Ascent.Worlds namespace in the usings for World. The existing checks afterwards, that a friend's talk doesn't end the break and the break is still active, stay where they are.

The save test currently covers only the tantrum side: saving stops Ash's melee fight and leaves him idle. The gap is the break tick running while the file is being written. If it runs mid-save and adopts a state another mod just pushed, that adoption could land half in and half out of the saved data. I'll give Bea a Breakdown through Mind.TryEnter with "another mod" as the source. Then I'll hook SaveMenu.SaveBeginning to run 60 ticks and read MindBreaks.ActiveBreak(bea) at that moment. I expect null there. After the save, another 60 ticks should show "Breakdown", proving the adoption was only deferred, not lost.

The event handler has to be unsubscribed in a finally. If Save throws, a leftover handler would otherwise run ticks inside every later test that saves. I'm capturing the result in a local rather than asserting inside the handler. An assertion thrown from within the save path could be swallowed or turn into a confusing save failure. I'll fetch Bea from the home map's spawned Humans by name, since the test keeps only Ash from what the Tantrum helper returns.

The test name grows to say it also covers the break tick waiting. Together these pin down three things: the flee spot is strictly farther than the starting distance, the due snack becomes a TaskEat, and an externally entered break is unadopted during the save but adopted afterwards.